The Azureus adapter misreports several things to uTorrent-style clients. Share ratios are wrong: a 0.12 ratio should appear as 120 thousandths. A torrent that leaves Azureus's download list stays mapped, so its hash still answers requests such as file listings, and no TorrentRemoved event is raised. An "unpause" action pauses the torrent instead of resuming it. A torrent added through the adapter raises TorrentAdded twice, once when added and again on the next update. Each added or removed torrent should raise exactly one event, and resume should resume.

The share-ratio getter on the stats object is changing to divide the raw thousandths by 1000, so it returns a real ratio such as 0.12. The adapter sets the uTorrent Ratio by multiplying by 100 and casting to long. That is now the wrong scale. I need to multiply by 1000, because uTorrent expects per-mille. I also want Math.Round instead of a bare cast. The getter divides by a float, so a value like 0.12 can come back as 119.99…, and truncating it would give 119 instead of 120.

In the update pass, torrentMapping is only ever added to, so a hash stays mapped after its download disappears. The loop that drops still-present torrents from _torrentsAll is also broken. It looks the old entry up as utorrent, but then tests and removes utor, the freshly built object, so the entry it found probably never gets removed. After fixing that loop to remove utorrent, whatever is still left in _torrentsAll is a torrent that has vanished. For each of those I unmap the hash and raise TorrentRemoved. Removing the hash is what makes later calls such as GetFiles for it return nothing.

Action dispatch uses substring checks on the request. Because "unpause" contains "pause", an unpause request currently runs Pause, and it never runs Start. I could reorder the checks or parse the action exactly. The smallest fix that matches the existing style is to treat "unpause" as a start and to exclude it from the pause branch.

StartDownload raises TorrentAdded, but it never records the hash. The next update therefore sees the hash as new and raises TorrentAdded again. Mapping the download by its hash before raising the event makes the update skip it. I will use indexer assignment so that re-adding an existing hash cannot throw. Tests should pin down several things: a ratio of 120 for a 0.12 share, pause followed by unpause returning the torrent to status 1, one TorrentRemoved per removed hash with GetFiles giving null afterwards, and exactly one TorrentAdded for a torrent added through the adapter.